In the bank transaction limits grid, typing a whole number larger than an int can hold gets past validation. It then fails when the edit is saved to the limits array. Such entries should be rejected up front with the usual invalid-limit message, the same way a negative number is rejected.

The cell validating handler parses the entry with long.TryParse and cancels only when parsing fails or the value is below zero. So any non-negative value up to long range is accepted. Afterwards, the end-edit handler writes the value into transLimits at the row index with Convert.ToInt32. A value above int range passes the long check but throws at that conversion, so the user gets an exception instead of a message.

The simplest fix is to add an upper bound of int.MaxValue to the same validation condition. The entry then follows the existing cancel-and-message path and focus stays on the cell. I prefer this to switching the parse to int.TryParse, because keeping the long parse makes the bound explicit. Zero and int.MaxValue itself should still be accepted. I also need to update the comment in the end-edit handler, since it currently says oversized values throw there. A test should check that int.MaxValue + 1 is cancelled and int.MaxValue is stored.